Every place that turns a JSON array into a list in the user-profile models wraps the result of `JsonClassHelper.ReadArray<T>` in an explicit cast to `T[]`. The element type is written three times per call: the generic argument, the cast and the `typeof` argument. If any of them disagree, the mistake only shows up as a cast failure at run time, and a comment in the 1.2 model warns about exactly this. I want these reads to need no cast, so that an element-type mismatch is caught by the compiler. Loaded profiles must stay unchanged.

Right now the 1.2 profile constructor builds each list field from `ReadArray`. That covers `fishes`, `fishes_stock`, `loots`, `items`, `sponsors`, `friends`, `friend_requests`, `lakes`, `locations`, `clients`, `last_tournaments`, `tournaments`, `quests`, `quests_completed` and `app_versions`. Each call gets the `JArray` for its key, reads it element by element with `ReadStronglyTypedObject<T>` or, for the string lists, `ReadString`, casts the result to `T[]`, and hands that to `ContainerHelper.CreateList`. The 1.3 constructor does the same with an explicit `CreateList<T>`. So do the smaller models: `JMFishingLocation`, `JMBaseMap`, the records holder and the lake constructor that reads `fish_population` and `working_fish_food`.

The cast exists because the caller has to tell the compiler what array type comes back. That makes the element type a detail repeated by hand at every call site. Nothing ties the cast to the generic argument. A copy-paste slip such as casting the `loots` read to the wrong array type still compiles, and it fails only when a profile is loaded. The comment above the 1.2 block states that rule, which shows it is something people have to remember rather than something the compiler checks.

The fix I want is for `ReadArray<T>` to be usable directly as a `T[]` at the call site. The 1.2 code calls `CreateList` without a type argument, so inference must be able to pick up `T` from what `ReadArray` returns. I still need to confirm that `ReadArray`'s declared return type gives that, and adjust it if not. Then every cast can simply go. Another option is a single helper that combines `GetJToken`, `ReadArray` and `CreateList`. It would be tidier, but it touches every call site's shape at once, and it is more than this problem needs. I am also leaving the `typeof(T[])` argument in place. It is probably used inside `ReadArray` to build the array, and removing it would widen the change into that helper's behaviour.

Dropping the cast should not change behaviour at run time. The main case to think about is a missing or null array key. Whatever `ReadArray` returns for a null token today reaches `CreateList` the same way afterwards, because a cast of null to `T[]` is null. So `CreateList`'s handling of null is unaffected. Empty arrays and the plain-string lists, `sponsors` and `app_versions`, go through the same path and need no special handling. I do need to check that `ReadArray` really produces a `T[]`, and not some other array type that the old cast would have rejected, so nothing changes silently.

Every call site across the model namespaces has to lose its cast in the same step, including the 1.3 model and the nested types. Otherwise the code is left half in one style. The comments that explain the cast must also be trimmed. In 1.2, the sentence saying the cast must match the generic argument and the `typeof` argument no longer applies. In 1.3, the line saying the cast matches the `typeof` argument goes the same way. The surrounding notes about the read order of `stats` and `field`, and about `ReadString` for string lists, stay as they are.

A test should load a stored profile in each format and check that every list field comes back with the right count and contents. The string lists and nested lists such as `working_fish_food`, `fish_population`, `buildings`, `plants` and `records` should be included. It should also cover a profile with empty arrays and one with array keys missing, asserting the same results as before. Beyond that, a successful build is itself a check: any call site where the generic argument and the receiving list type disagree will now fail to compile.